The sample plugin's XML export is locale-dependent and can be malformed. On machines where the decimal separator is a comma, transform and vertex numbers come out ambiguous against the comma and semicolon separators. Component names containing characters such as & or < produce invalid XML. The output should parse the same everywhere.

The writer builds XML by string concatenation. WriteComponent puts component.Name between name tags as-is, so a name with an ampersand or angle bracket breaks the document. The transform loop appends each of the 16 matrix values followed by a comma. The vertex writer joins vertex.x, y and z with semicolons. Both use implicit float-to-string conversion, which follows the current culture. Under a culture like German, 1.5 becomes "1,5". That collides with the comma delimiter in the transform and makes the numbers unreadable by an invariant parser.

I'll format every number with CultureInfo.InvariantCulture so the separator is always a period. I'll pass the name through SecurityElement.Escape, which handles the five XML special characters with no extra dependency. Switching to XmlWriter would be cleaner, but it means rewriting the whole file. Other places that write text or floats the same way still need a check. A test should set the thread culture to de-DE, export a mesh with fractional coordinates and a component named "A & <B>", then confirm the XML loads and the values parse back under invariant culture.